When loading a filter by ID fails or the filter lookup throws, the method can return stale picture-field, data-connection and type values left from an earlier call, and it can still run a query. A failed load should leave clean state and return null.

Right now the method builds sSQLOpen to read the Filter row for nFilterId, fills a DataTable, and inside the try sets m_sPicField, m_sDataConnect and m_iTheType from that row. These members are never cleared first. So if the filter isn't found or an exception fires before they are assigned, they keep whatever an earlier call left. The catch only stores exe.Message in sError. sSQLOpen still holds the Filter select, so the later check on sSQLOpen.Length > 0 passes, and the code goes on to fetch resources with a query that was never the intended resource query.

I'll reset the three members right before the try, to an empty string, an empty string and -1. In the catch I'll also blank sSQLOpen so the length check fails and the method returns null. Adding a separate success flag would also work, but reusing sSQLOpen keeps the existing guard doing the job. Callers that read these members after a failure probably still need a look. A test should load a valid filter, then load one that throws or is missing. It should check the method returns null and that the members are back to empty and -1.